In the MultiView color settings code, the helper that the foreground and background color combo boxes call is named as if it reads a color. In fact it pushes the chosen color out. That misleads anyone reading or extending the code. The name should say that it sends the selected color.

Today `Get_Color(int color_idx, bool bForeColor)` is called from the handlers for `comb_ForeColor` and `comb_BackColor`. It gets the combo's `SelectedIndex` and a flag telling foreground from background. It starts by setting `bSetMode = true` and works out a subaddress, so it is an outbound write of the user's choice and not a query. The "Get" prefix suggests the opposite direction. That is easy to confuse with any code that reads colors back, and it could lead someone to call it when they only mean to refresh the display.

I am renaming it to `Send_Color` and keeping the signature and body unchanged. Both call sites get the new name and keep their arguments and their surrounding try/catch. No other file refers to it, so nothing else needs updating. This is a pure rename, so I expect no change in behavior. A quick check is that picking a color in each combo still sends the same data it did before.